The failure events tracked during video upload and report sending are spelled out as literal strings at each call site. The same event text, "Resume complete video failed", is typed twice in this file. A typo or a later edit could quietly split one event into two in our analytics. I want every event name here to come from the project's shared set of tracked event names, so they are defined in one place. The text reported for each event must stay exactly the same so existing dashboards and history keep working.

Right now the upload code calls TrackEvent with hard-coded text at each failure point. These are "Create video upload failed", "Resume complete video failed", "Video segment upload failed", "Final complete video failed" and "Send report request failed". Most of them also pass report.Video.ApiId. The resume failure appears in two branches. One is when the complete call itself fails. The other is when the backend answers but reports no missing blobs, meaning it does not know the video. Both branches are supposed to be the same event, and nothing but careful typing keeps them identical.

I want to route every call through the shared TrackedEvents names instead of the literals. I could add private constants inside this class, but these event names belong to the app's analytics vocabulary. Other services may well log related events, so one shared home is better than a per-class copy. Since no other file changes, the TrackedEvents members I need probably already exist. I still need to confirm that each one I reference is there and has a matching name. I am leaving the call shapes alone: the same arguments, ApiId where it was passed before, and the same return false afterwards.

The main risk is drift in the values themselves. If a constant's text differs even slightly from the literal it replaces, the event name changes in reporting and the history splits. So I need to check each value against the old string character for character, including capitalisation. Both resume branches must keep pointing at the same member.

A test should force each failure path and assert the exact event name TrackEvent receives. That means mocking the rest service to fail on video create, on the resume complete call, on a segment upload, on the final complete and on the report post. It should also cover a resume response that is unsuccessful with an empty or null MissingBlobs, checking that it yields the same name as the failed resume call. Each test should also confirm that ApiId is still forwarded where expected and that the method returns false.